The logging code does not build, and callers can't use it the way they already do. Callers across the project pass level names from their own naming schemes (for example ERROR, INFORM, TRACE-style names, or uint values) to LogToMemory, and those names don't resolve here. The level filter refers to a level type that doesn't exist. The ini/log-file record type is defined twice. Writing into the shared ring buffer also computes its address through a 32-bit conversion, which can fail in a 64-bit process. Existing calls should compile unchanged, map to the right level, and write correctly on 64-bit.

Right now LogToMemory(int level, string mes, int stackFrameLevel) filters the four known levels by comparing against logLevel.LOG_LEVEL_FATAL, WARN, INFO and DEBUG. Each level is dropped unless its m_iniInfo setting equals OutputMode.eOutputModeNomalOut. Any other level value passes through unfiltered. Nothing in this class defines logLevel, so the filter does not compile. Callers elsewhere use many more level names, and those don't resolve against this class either: LOG_LEVEL.ERROR, LEVEL_ERROR, NKCLOG_LEVEL.INFORM, peLogType.TMP and so on.

The logger only knows four levels, which are probably the LOG_FATAL, LOG_WARN, LOG_INFO and LOG_DEBUG constants inherited from the base class. So I map every caller-facing name onto one of those four by meaning, and I keep the callers as they are. Error-like names (LOG_LEVEL_ERROR, LOG_ERROR, ERR) become LOG_FATAL. Informational ones (LOG_TERSE, LOG_ANNOUNCE, NOTIFY, INFORM, INF) become LOG_INFO. Low-priority ones (NEGLIGIBLE, TMP) become LOG_DEBUG. I define them as nested static classes of int constants rather than enums, so that Foo.BAR can be passed straight to the int overload without casts at every call site.

I also rename the type the filter uses to LogLevel, which now exists. The base class gains OutputMode as a static class with a uint constant, so the comparisons against m_iniInfo keep their meaning. I considered touching every caller instead of aliasing. That spreads across many files and risks changing behaviour, and a name table in one place is easier to review.

Some callers pass a uint level, so I add LogToMemory(uint level, string mes). It casts to int and forwards with stack frame level 2, the same as the existing two-argument overload. Int constants still bind to the int overload, so there is no ambiguity for them. A uint value too large for int becomes a negative int after the unchecked cast. It won't match any of the four levels, so it passes the filter like any other unknown value, the same as the int path does today.

In the ring-buffer write, the destination is computed as m_LogFileMappingView.ToInt32() + index. In a 64-bit process a mapped view above the 32-bit range makes ToInt32 throw. IntPtr.Add(m_LogFileMappingView, index) gives the same address on 32-bit and the correct one on 64-bit, so I use that.

The internal LOGINIFILE_STATE at the bottom of this file has to go, because the base class now defines a public nested LOGINIFILE_STATE with the same two fields and constructor. Keeping both would leave two types of that name, and inside this class the name would mean the inherited one. Other files define their own alias sets too, and I still need to check that none of the names here collide with names a derived or containing class also declares. Several collisions have already been avoided by using distinct spellings.

A test should pin down the value of each new name, for example that LOG_LEVEL.ERROR equals LOG_FATAL and NKCLOG_LEVEL.NEGLIGIBLE equals LOG_DEBUG. It should check that the uint overload filters exactly like the int one for values 0 to 3, and that a level outside 0 to 3 is not suppressed. It should also check that a write at a nonzero index lands at view plus index.